The auction purchase popup's Init method carries casts that do nothing. The money type is cast to long before it is handed to ItemSpriteExt.SetItemIcon. The buttons returned by FindInChild<Button> are cast to UIWidgetContainer before their onClick is set. Similar leftover casts show up across other UI modules. They make the code harder to read and hint at type mismatches that do not exist. The cleanup should remove this noise and leave the popup's behaviour exactly as it is: the same icons, the same click and press handlers, and the same buy prompt.

Init sets the currency sprite on two children, "price/priceIcon" and "totalPrice/pocessIcon", from AuctionMode.MoneyType. It wraps that value in a (long) cast. It then wires onClick on the "reduce", "add" and "btnBuy" buttons through a ((UIWidgetContainer)...) cast. The onPress assignments on the "reduce" and "add" buttons already go through FindInChild<Button> without any cast. That tells me Button exposes these members directly, so the onClick casts probably do nothing either. For the icon call, I still need to check that MoneyType's type converts implicitly to the parameter of SetItemIcon. If it does, the cast is redundant.

The change is to drop the casts and keep everything else. Overload resolution is the one trap. If SetItemIcon has several overloads, removing (long) could send the call to a different one. If onClick is hidden in Button with `new`, dropping the upcast would change which member gets assigned. I'll look at both declarations before editing. The same kind of cleanup is happening in other modules, such as the Blood switch button, the Goods tips, Alchemy refine and the TaierPass slider. In the TaierPass case, one float cast stays so the division is still done in floating point.

No new logic comes in, so the check is that the build succeeds and the popup acts as before. The icons should match the money type. Reduce and add should change num on click and repeat while held. btnBuy should still open the confirm alert with the same price and name text.